The four save-file loaders for player data, phone settings, shop display data and session data each repeat the same code: deserialize, treat a corrupt file as a failed load, and always close the file. Any fix to that rule has to be made four times, and the copies can drift apart. I want the rule to live in one place while each loader behaves exactly as it does now. An unreadable file should report failure just as a missing file does, the data already in memory should stay, and the file should always be closed.

Each loader builds a BinaryFormatter, opens the file with File.Open, then casts the result of Deserialize into its field, such as _playerData or _sessionData. A SerializationException returns false, and a finally block closes the file. Because the assignment happens only after Deserialize succeeds, a corrupt file leaves the field's old value in place. The follow-up steps, SaveFileMigration for player data and UpdatePhoneSettings for phone settings, run only on success. The four blocks differ only in the target type and field, so a small generic static helper can carry the whole try/catch/finally.

The main choice is how the helper hands back the value. Returning a bool with an out parameter is the usual pattern, but C# requires an out parameter to be assigned, so a failed load would reset the field to default and lose the data already held. A ref parameter avoids this: the helper writes to it only after a successful deserialize and cast, which keeps the current "old data stays" behaviour. Exceptions other than SerializationException, such as an InvalidCastException from the cast or an IO error during the read, still propagate as before, and the finally block still closes the file. File.Open stays outside the helper, as it is now. Each call site becomes a one-line early return, and its post-load step stays where it was.

A test should write garbage to each save path and check three things: the loader returns false, the existing in-memory object is the same instance, and the file can then be deleted or reopened, which proves the handle was released. A second test should load a valid file and check that the data replaces the old value and that the migration or settings update runs only on that path.